The texture factory's bake entry points have opaque names: the surface bake is called through `TextureFactory.A`, and other call sites use `Create`. Readers can't tell which bake a call performs. Every surface-texture caller, including the armor and glow noise setup in ArmorBuilder, should use one descriptive name.

ArmorBuilder builds two 256-size textures from the same two noise fields, `coarse` and `fine`. `armorNoise` uses scale 1.1 and `SampleArmor`, and `glowNoise` uses 0.6 and `SampleGlow`. Both go through `global::Engine.TextureFactory.A`. The same overloaded name also serves the colour-and-alpha bake used for the scorch decals in Effects. So a reader has to look at the lambda's return type to know which bake runs. AvatarAppearance calls the surface bake as `Create`, which doesn't match either.

I'm giving the factory two distinct names. `BakeSurface` is for per-pixel SurfaceSample functions and `BakeColorAlpha` is for colour-plus-alpha functions. I prefer this to keeping one overloaded name, because the kind of bake then shows at the call site. Here I only switch the two calls to `BakeSurface`. The size, scale and lambdas stay as they are, so the output should be unchanged.

Every other caller must be renamed at the same time, or the build breaks. That includes the MaterialTextures stages and its header comment, AvatarAppearance, and Effects. I still need to grep for any remaining `TextureFactory.A` or `Create` uses. A test should check that both textures are still 256 in size.